The group view page no longer builds against the current server library. The library now names group item types, role permissions, the group access type and kiosk failure statuses differently, and the page still uses the old names throughout. Item navigation, the per-group permission checks on the management and report links, the "reset kiosks" visibility rule and the row styling all use them. The page needs to compile against the library again and behave as it does today. Every link should stay gated by the permission that matches its purpose, and every row should keep its style and navigation target.

The page uses the library's enums in four places. It tags each child row with a "GID:", "PID:" or "KID:" value based on GroupItemType, and when a row is selected it parses those prefixes back into a type. It then either stores the new group trail and reloads the page, or redirects to project or kiosk management. It picks a CSS class from the item type. For a group it also uses the type of that group's children, and for a kiosk it uses the live FailStatusType. Finally, it enables or disables roughly twenty link buttons by calling DoesTokenAllow with a RolePerms value, the current group ID and RoleAccessType.GroupAccessFlag. The library has reworked all of these enums, so nearly every one of those references is now unresolved.

The group item type members become plural: Group becomes Groups, Project becomes Projects, Kiosk becomes Kiosks. The access type becomes RoleAccessType.Group, and the kiosk statuses become StatusKioskNormal, StatusKioskWarning and StatusKioskError. I map by meaning, not by spelling. In the group items page a Site-type group now reads as Projects and a Project-type group reads as Kiosks. Here, though, each old member maps to the plural of the same kind. A row of type Project is still a project. A group whose children are kiosks, which is what the reset-kiosks rule checks for, becomes Kiosks. ItemType arrives as an integer and is cast, and "ActualItemType" holds integers too. So the numeric values of the renamed members probably need to match what is already stored, and that still needs a look in the library.

The permissions take more judgement, because they are renamed into an edit/view vocabulary rather than one-to-one by spelling. Group settings and group items both used UpdateGroup, so both move to EditGroupSettings. Content management used ListProjects, and EditGroupContent is the permission that actually describes managing group content. System commands move to EditGroupSystemCommands. Notifications move to EditNotificationsGroup. The failure manager and quiet hours keep sharing one permission, now EditFailureAlertsGroup. MTBF components move to EditGroupMTBFKioskComponents. On the reports side, each Get* permission becomes its ViewGroup* counterpart. The four links that shared GetSessionStats keep sharing ViewGroupSessionStatsReport, and the two MTBF links keep sharing ViewGroupMTBFKioskCompStatus.

I could instead ask for obsolete aliases in the library so this page keeps compiling unchanged. That would leave two vocabularies in circulation, and the project and kiosk pages are already moving to the new names. So I update the call sites directly. I leave the derived links alone: server commands follow system commands, the content audit follows content management, and the kiosk usage chart and page-stats charts follow their parent links. They inherit the new checks automatically, and the evaluation order they depend on stays as it is. The site-group exclusion on settings and content management also stays as it is.

The edge cases are the defaults. An unrecognised child type still falls back to the plain "group" class. An unknown kiosk status still reaches the default branch. A malformed selection still matches none of the three prefixes. The "GID:" value still carries the full trail, and TrailFromString still strips the prefix itself. None of that logic changes; only the names it compares against do.

A test should check four things. First, selecting GID, PID and KID values stores the trail or redirects to the right page with the right IDs. Second, each link's enabled state follows exactly its new permission against the group access type, with shared checks staying shared. Third, the reset-kiosks control appears only when there are items and the current group holds kiosks. Fourth, each kiosk status maps to the OK, SemiOK or NotOK class, and each group child type maps to the matching group_of_* class.